The method that builds the local match player's elf data uses throwaway local names (ary, e, d, a) for the list of player elf entries, the source elf record, the new entry and the extra trailing entry. They make the code hard to follow, especially the fixed-index copy into elf01 through elf04, where it is unclear what the list holds. The locals should have descriptive names so the method reads clearly. Behaviour must not change: the same entries go into the list in the same order, and the same values reach the match player.

The method builds a list of PlayerElfData from DatacacheController's play elf list. A null slot in the source adds a null entry, so later slots keep their index. Any other slot gets a new entry with name and typeId copied over. After the loop, one more entry with an empty name and typeId 0 is appended. The first four entries then fill localMatchPlayer's elf01–elf04 TypeId and Name fields. All of it currently runs through the names ary, e, d and a, so a reader has to trace each one back to learn what it is.

I'm renaming them to match their roles. The list becomes playerElfList, the source record elfData, the constructed entry playerElfData, and the trailing entry eggData. The existing comment describes that last entry only as a fifth entry after the team list, so "egg" is my reading of its role. The nearby comments already explain the null-slot handling and that only four entries are copied. Clear variable names let those comments stand without further help. I'm keeping the scope to renames only. Restructuring the loop or replacing the index reads with something else would mix a behaviour change into what should be a purely readable edit. It would also make review harder.

Everything that depends on these locals sits inside this one method: the Add calls, the field assignments, and the eight index reads into localMatchPlayer. All of them have to move to the new names together. No other file is involved, since these are locals. I'll check that no leftover reference to the old names remains, or it won't compile. I'll also check that no new name shadows an existing field or variable in the surrounding class. Order of Adds, the null branch, the empty-string name and zero typeId on the trailing entry, and the xCode handling all stay exactly as they are.

Because behaviour should be identical, a test should pin down the current outputs. Given four non-null elf entries, elf01TypeId through elf04TypeId and elf01Name through elf04Name should equal the first four source entries in order. The appended trailing entry should not reach any of those fields. If such a test already exists, it should pass unchanged before and after the rename.